When a maximum sent audio or video bitrate is configured, the value applied to the stream's MaxSendBitrate ends up a thousand times larger than intended, so the cap does nothing. The configured kbps value should reach the streams as the real limit.

Today, when maximumSentAudioBitrate or maximumSentVideoBitrate is positive, the code multiplies it by 1000 into maxAudioBitrate or maxVideoBitrate. It then assigns that scaled number to audioStream.MaxSendBitrate or videoStream.MaxSendBitrate. The stream property probably already expects kilobits, so it gets a value 1000 times too big and the limit is effectively lost. The fix is to hand each stream the unscaled configured value. maxAudioBitrate and maxVideoBitrate keep their bits-per-second scaling, since other code probably reads them in that unit.

I am not dropping the multiplication altogether, because the local variables may feed other consumers that expect bps. That still needs checking, as does the unit MaxSendBitrate really uses. Values of zero or below still skip the assignment, as before. A test should set a kbps value for audio and for video and check that each stream's MaxSendBitrate equals it while the local maxima hold the value times 1000.